Under Mono, the customer register form opens with an empty grid even though the customers table has rows. The customers loaded when the form opens should appear in the grid straight away, so the register can be viewed and edited on Mono as it is on .NET.

When frmAsiakasRekisteri loads, it calls TblAsiakkaatTableAdapter.Fill on DataSet1.tblAsiakkaat. By then TblAsiakkaatDataGridView is probably already bound through TblAsiakkaatBindingSource by the designer code. On Mono, rows added to a table after the grid is bound don't show up until the grid is bound again. So I'll clear DataSource before the Fill and set it back to the binding source afterwards. I'm keeping the existing binding source rather than binding straight to the table, so the navigator's add, delete and save buttons still act through it. The positioning code that follows stays as it is.

The driver form frmAsentajat has the same pattern and needs the same treatment. frmMDIpää's cboLasku probably needs binding after its Fill as well. A test should open the register from the menu and check that the first row's name cell holds a seeded customer. It should then add a row, edit a cell, delete a row and save, and check that the table ends up as expected.